Operators editing a remote (aggregator) game in the remote games settings can change only its image and whether it is enabled. Casino games from aggregators also have player options, such as autoplay, and today these cannot be viewed or changed from that screen. The edit screen should show a casino game's player options, load them in the game's wallet currency, and save them with the image and enable flag. Games that have no such options should behave as they do now.

Today RemoteGameSettings holds the game name, remote game type, remote system, currency code, image and enable flag. Its second constructor, the one used for saving, carries only the id, the image (null keeps the stored one) and the enable flag. The repository copies just those fields to and from the transport object. So even though the transport object now has a casinoParameters field, the options are dropped on load and never sent on save. The view model has no way to edit them.

I'll add a nullable CasinoParameters property, of the existing CasinoGameSettingsParameter type, to the entity and take it in both constructors. Reusing that type fits better than a new remote-only type, because the converter and a CasinoParametersViewModel already work with it. Null means "a game without options". That covers non-casino remote games, and probably any game whose transport object has no parameters. I have to keep that meaning everywhere: the converter returns null for null input, the view model sets no CasinoParameters editor when the value is null, and Save passes CasinoParameters?.GetParameters().

Other code has to change as well. The loader reads the wallet's currency code once and passes it to TLConverter.GetCasinoGameParameters, because amounts in the options depend on the wallet currency. The saver uses PrepareCasinoGameParameters. The doc comments on the entity and view model need updating too. Tests should pin down two things: a casino remote game's options round-trip through load and save, and a game without options loads null and saves null.